The scene-building code spells out "make an inactive child, add a component, then activate it" by hand in several places. Each spot repeats the same three steps. One shared way to build an active single-component widget is wanted so the screen builders stay short and consistent.

Right now `Opener` builds its button by calling `Inactive`, adding a `Button`, wiring the persistent listener, and then calling `SetActive(true)`. A private `Widget<T>` in another partial file of `Player` does exactly that for any component. Because it is private to the class rather than to that file, it can be reused from every partial file of `Player`. The exploration panel's slots, send and boost entries still repeat the inactive/add/activate dance inline. I'll move `Widget<T>` into this file next to `Inactive`, give it a doc comment, and delete the copy from the main-screen file so only one definition exists. Then `Opener` will take its button from `Widget<Button>` and attach the listener afterwards.

The ordering changes slightly. The object is now activated before the listener is added rather than after. A persistent listener on `onClick` shouldn't care about that. The exploration slot adds `ExplorationSlotGUI` after activation, which is worth checking if that component relies on `Awake`. A test should confirm that opener buttons are active, parented correctly, and still open their screen.